Choosing the Stochastic field type and pressing Start gives the same single harmonic field as the Harmonic type, not one field per seed, so users cannot step through the seeds' fields. The native solver handles created for the least-squares solves are never released, so repeated runs leak native memory. During isoline deformation, the old point on an edge is placed with a different ratio than the new point, which skews the result. Boundary groups within one level also all receive the same boundary tag, so they cannot be told apart. All four should be fixed.

The Start dispatch sends the Stochastic case to ApplyHarmonicSolver_Taucs and then to ObtainIsolines, exactly like the Harmonic path. So the option has no effect on the computation. The stochastic case should run its own per-seed solve through ApplyStochasticSolver, which I still need to check is complete. The user should then be able to switch between per-seed fields with StochasticIndex and read the current one from HarmonicField. The existing harmonic test should set FieldType to Harmonic explicitly so that it doesn't depend on the default.

In the two least-squares routines, a solver is created and Solve is called, but the handle is never released before the non-negative clamping loop. I will call FreeSolver right after solving, guarded by a null check, because the solve itself only runs when a solver is present. This keeps the existing flow and frees the native memory on every run. It needs no try/finally, because nothing between the solve and the clamping is expected to throw.

In the deformation switch, oq is interpolated with ratio1 while q, built from the deformed positions on the same edge, uses ratio2. Both describe the same crossing point before and after deformation, so they should share a parameter. I am changing oq to use ratio2 in all three edge cases rather than moving q to ratio1, because ratio2 is the ratio the new position already relies on. I still want to check how ratio1 and ratio2 are filled to confirm that ratio2 is the right one for this crossing.

In the grouping loop, tag is declared and set to zero inside the per-group loop, so every group gets boundaryTag 0. I am moving the declaration to just before the loop. It then resets once per level and probably advances from group to group through code further down. The stochastic test should use a bar with one seed at each end and check that the first field is near 1 at the left seed and near 0 at the right, and that after moving to index 1 the field goes the other way.